An event whose interval is a fractional number of hours, such as "Every 1.5 hours", breaks the scheduler. The hour count cannot be read as a whole number, so the event gets no timer. Fractional hours should be accepted and turned into the matching number of minutes, so that 1.5 hours fires every 90 minutes.

Today the hours branch takes the text captured by the "every (.*?) hours" match and passes it to int.Parse, then multiplies by 60. Any value with a decimal point, like "1.5", makes int.Parse throw, so the event is never timed. I'll parse the capture as a double with CultureInfo.InvariantCulture, multiply by 60, and cast to int. The invariant culture matters because on machines whose culture uses a decimal comma, "1.5" would otherwise fail or be read wrongly. The cast truncates, so a value that does not land on a whole minute rounds down. Whole-hour values behave as before.

The using for NetStoreSync.NetStoreApp goes and System.Configuration comes in, the same as in the sibling files. A test should set up an "Every 1.5 hours" event that runs every day. It should check that the timer length is 90. Alongside it, a 10-minute event for today should get 10, and an event set only for tomorrow should get no timer.